When a dynamic-scene runtime data group is re-registered under a different system key, the old entry is removed from the runtime data list. The entry that moves into the freed slot is then looked up at the wrong position. Later lookups for that moved group read the wrong data or go out of range. Every group's stored index must stay correct after such removals.

In the re-registration branch, when runtimeDataGroupIdMap[groupId] differs from the new key, the code looks up the old index in runtimeDataMapIndexMap. It copies the data out and calls RemoveAtSwapBack on runtimeDataList, then drops the old key from runtimeDataMapIndexMap. RemoveAtSwapBack moves the last list element into the freed slot. Nothing updates that moved element's entry in runtimeDataMapIndexMap, so it still points at the old last position. That position is now past the end or holds something else.

The fix is to re-point the moved element right after the removal. I guard with index < runtimeDataList.Length, because when the removed entry was the last one nothing moves. I read the moved element's groupId, map it through runtimeDataGroupIdMap to its key, and set that key's index. This relies on runtimeDataGroupIdMap still holding the moved group's current key, which it probably does, since only the re-registered group is touched here. I keep swap-back removal rather than an order-preserving removal, because shifting would force every later index to be rewritten.

A test should register three groups under different keys and re-register the first one under a new key. It should then check that the former last group still resolves to its own data. It should also cover re-registering the group that sits last in the list.